The coaster builder's play-mode tests only cover the wooden coaster on flat track. The build menu now groups coasters into categories (Wooden, Metallic). Nothing checks that the steel coaster can be bought, laid, closed and tested with its own supports. Nothing checks that banking or raising a node with its twist and height handles changes the ride's Excitement, Intensity and Nausea. Those handle drags should also leave the camera where it is. The tests should reach any coaster through the real menu path and cover both of these gaps.

Today `EnterTheBuilderFromTheBuildMenu` is wired to one coaster. It levels the account to a hard-coded 5 and adds a fixed 1000 coins, with a comment that ties both to the wooden coaster. After tapping the Coaster filter it sends the click straight to `peDataListElementPrefab_CoasterWooden01_BYO`. It then finds the placed station by the literal name `CoasterWooden01_BYO`. With coasters now sorted into categories, the list probably no longer shows the card until its category is chosen. Whatever the cause, the helper cannot reach a second coaster type.

I'll give the helper a `type` parameter that defaults to "Wooden", and `LayTwoNodes` will pass it through. The existing tests keep calling them without arguments and behave as before. Rather than keep a second set of magic numbers for steel, the helper looks up the card with `CardDatabase.GetCardByIdentificationName("Coaster" + type + "01_BYO")`. It casts that to `BaseCoasterData` and takes `levelUnlock` and `placingCost` from it, so the unlock level and price come from the data and not from the test. It adds the full placing cost, not just a top-up. That overshoots when the player already has coins, but it is simple and can't fall short. The card's `identificationName` then names both the list element and the placed station. Between the filter and the card there is now a click on `categoryButtonPrefab_` plus the type, followed by a one-second wait like the other menu steps.

The steel test lays the same two-node loop with "Metallic" and closes it through the extra node and a node near the station. It then asserts the track `isClosed` and that the header text reads "Steel Coaster". It checks that the `CoasterSupportsManager` under the track reports a `PostCount` above zero, which shows steel supports were actually built. Finally it runs the test and checks `TrackLayoutParameters.completed` on the `CoasterBrick`. The station-modifier test still picks the wooden lodge, which is right because it still builds the wooden coaster.

The banking test closes the loop, runs the test and stores Excitement, Intensity and Nausea as the flat baseline. Then it goes back into edit mode and taps the last corner's node at `CoasterEditor.CoasterGridBlockPosition(last)`. It drags the `twistWidget` sideways and asserts that point 4's normal is more than 20 degrees from up. It drags the `heightWidget` upward and asserts that point 4 sits above y = 20. After that it unselects, reruns the test, and asserts the three stats differ from the baseline. Comparing the three as a group is deliberate: I can't predict which stat moves, only that a banked, raised node shouldn't score like a flat one.

These handle drags expose a problem in `CoasterEditor`. When a drag starts in move mode, nothing tells the camera to hold still, so the same gesture can pan the view while it also moves the handle. The handle then drifts away under the pointer and the angle and height asserts become unreliable. I'll dispatch `ParkEditorEvent.BuildingCoasterStart` where `dragMode` becomes `DragMode.Move` in the drag-start branch. I'll dispatch `BuildingCoasterEnded` where `dragStarted` is reset on release, so the camera is freed after every drag. I reuse these existing building events instead of adding a camera-specific flag. Whether every camera controller listens for them still needs a look.

Each new test ends by asserting `Engine.Exceptions` is empty, like the others, so any error logged along either new path fails the run.